When a forward skid of the rear wheel ends while the bike is still skidding sideways, the shared skid sound is stopped and the sideways skid goes silent. The fading forward skid can also drive the pitch below zero. The sideways skid sound should keep playing, and pitch should stay in a sane range.

The forward-skid branch and the sideways skid share `skidSound`. When the rear wheel's forward friction stiffness returns to 1.5 or more while `pati` is set, the branch sets pitch to 0 and volume to 0, then calls `Stop()`. If `isSkidingRear` is still true at that moment, this cuts the sideways skid's sound. Separately, while `pati` holds, pitch drops by `Time.deltaTime` every frame with no floor. Unity treats a negative pitch as playing backwards.

I will guard the `Stop()` with `!isSkidingRear`, and in that case restore pitch to 1 rather than 0. Volume is still zeroed, so I need to check that the sideways code raises it again. Stopping the sideways code from calling `Stop()` would be a larger rework, so I leave it alone and only correct the comment that describes how the two branches share the sound. I clamp pitch with `Mathf.Clamp01`. The same edits go into both `SFX` and `SFX_MP`. A test should end a forward skid during a sideways skid and check that the sound keeps playing with pitch 1. It should also check that pitch never goes below 0 during the fade.